In the export panel, the local variables holding the tooltips for the Model and Lvb radio buttons are misspelled "Toolip" instead of "Tooltip". The same typo turns up in the other panels that build radio-button tooltips. It does not change behaviour, but it makes the code harder to search and read. Correct the spelling so the names are consistent, with no change to the UI.

The export panel builds one CustomControlTooltip for each radio option and assigns it to both the label and the CustomRadioControl. For the Model option that is lblModel and m_radioModel. For the Lvb option it is lblLvb and m_radioLvb. The locals are named radioModelToolip and radioLvbToolip. The missing "t" is only a naming problem. Nothing reads these variables outside this method, so renaming them to radioModelTooltip and radioLvbTooltip is purely local. The tooltip titles, the message text, the control names ("optModel", "optLvb"), the table positions and the default m_radioModel.value = true all stay the same.

The sibling panel that sets the whole-model versus modifications-only update mode has the same typo in a reused local, toolip1. I'm fixing that one in the same pass and renaming it to plain tooltip, because it gets reassigned for the second option. It still makes sense to keep a single reused variable there rather than split it in two. A project-wide search for "toolip" would catch any remaining cases, including ones in comments or string literals. String literals need a careful check, since changing one could alter text the user sees. Because the C# names are local, the compiler will flag any reference I miss. There is no behaviour to test. A successful build, plus a quick manual hover over each radio button and label to confirm the tooltips still appear, is enough.